pH readings can come out as NaN or infinity when two stored points share the same key. This happens in three places: a buffer's pH-versus-temperature table, a buffer's code-versus-temperature calibration table, or two buffers that give the same code at the current temperature. The comments in the code already admit this, but the lookups still divide by zero. The meter should instead return a finite value taken from the duplicate point. Normal interpolation and extrapolation between distinct points must not change, so a user who enters a duplicate calibration point never gets a garbage reading.

Each of the three lookups works the same way. It brackets the query, t or acode, between indices i0 and i1, then interpolates or extrapolates linearly. The one guard today is `i1 == i0`, which returns that point's value directly. The comment above the ph(t) guard admits that this check mostly guards nothing after the bracketing. The real hazard is two different indices whose t values (or, for the buffer lookup, code values) are equal. In that case the denominator `_phPointCol[i1].t - _phPointCol[i0].t`, or its calibration or code counterpart, is zero, and the result is NaN or infinity. `_codePHPointCol` is sorted by code, so two buffers that read the same code at this temperature land next to each other. The search can then pick exactly that pair.

My fix is to guard on the quantity that actually becomes the denominator. In each function the check becomes "are the two keys equal", and if so it returns the value at i1. This covers the old case too, because equal indices imply equal keys, so nothing that worked before changes. I prefer this to deduplicating points when they are added or sorted. Deduplicating would alter stored calibration data and would need decisions in other code, and the fault is local to the division. When duplicates carry different values, returning i1's value is an arbitrary choice, but it is finite and matches what the old guard returned. Keys that are nearly equal still give a steep but finite slope. I am not treating that as part of this fix. I will also trim the old comments that describe the divide-by-zero as present behaviour.

Tests should cover three cases. First, ph(t) and code(t) with two points at the same t. Second, the buffer lookup with two buffers that yield the same code. Third, a single point. All of these should return finite values. The documented examples should still hold: (20, 4.00) and (30, 4.02) at t = 25 gives 4.01, and codes 100 and 300 at acode 200 give pH 5.5. Extrapolation beyond either end should be unchanged.